At level 1, the rules test still accepts head colors from 0 up to 7. The early-game rule is meant to limit level 1 to only the first three colors. Now that the jumper's head-color selection honours that rule, the test should require it, so a regression cannot slip through.

In JumperScript, an earlier branch sets headColor to (int)helpers.RandomBetween(0, 3). Right after it comes a separate `if (gpcScript.GetGameLevel() < 4)` block, which probably also matched level 1. That block overwrote the value with a pick from 0 to crew − 0.01. So level 1 could produce the full range, and the RulesTests theory row for level 1 was written to match: allowed values 0 through 7, maximum 7. With the second branch chained as an else-if, the first branch's result stands. Level 1 should then give only 0, 1 or 2, assuming RandomBetween plus the int cast never reaches 3.

I'm only narrowing the level-1 row to allowed values { 0, 1, 2 } with expected maximum 2. I'm not loosening the assertion, because the point is to pin the intended range. The rows for levels 4, 6 and 7 stay as they are, since the early branch change probably doesn't affect them. The test should check two things: no value outside the set appears, and 2 is the highest observed value.